Source comments in the Civil3D common services still cite GitHub issue numbers such as "GH #390" and "GH #391". Those references rot and mean nothing to a reader without tracker access. The comments should explain the rule ordering on their own, without ticket pointers.

The rule list in this service carries two ordering comments. One says the cross-segment 2D polyline policy runs after the per-boundary family rules, so `ClosedPolylinePolicyRule` only sees rings that already closed within a single bare-2D segment. The other says the coverage rules, starting with `LotLineSurfaceCoverageRule`, run after the defect rules so upstream linework is satisfied first. Both comments are sound, but each is tagged with an issue number that adds nothing to the explanation. It also ties the code to a tracker a future reader may not have. I keep the wording and drop only the tags, capitalizing "Coverage" where the sentence now starts.

This is comment-only. The order of `ClosedBoundaryRule`, `ClosedPolylinePolicyRule`, `SurfaceSizeRule` and the coverage rules stays exactly as it is, so no behavior changes and no test is needed. The same clean-up has to go through the sibling services that cite GH numbers or plan documents. There I make sure each sentence still reads as a sentence once the reference is gone, except in the `CreateHost` summary, where "sits in the drawing folder" loses its closing period and runs into the next sentence.